Jackpots need a server-side on/off switch so an operator can turn the feature off. Players who open an eligible slot should first be shown the jackpot bet choice before they spin. The jackpot tests must keep passing once jackpots are switchable.

The jackpot flow test starts the server, moves the must-hit value to the seed plus 500, opens BillieJeanOne and then spins straight away, counting HSSpinSubmitComplete answers and collecting wins. The server is getting a toggle on Server.Players. It probably defaults to off, so this test and the sticker test both need to set JackpotsEnabled to true explicitly, or they would exercise the disabled path. Opening a jackpot game will now raise HSJackpotBetPopupScreen before the first spin. Left alone, that popup would sit in front of the reels and the spins in this test would never go through.

I prefer to drive the popup the way a player would: tick until it is live, tap its CloseButton, then tick until it is gone. Bypassing it through a server flag would leave that path untested. The rest of the test stays as it is and should still show that an eligible spin feeds the pot and that the spin reaching the must-hit wins it. Whether closing the popup keeps the default bet, and so keeps the spin eligible, still needs checking against the popup code.